The enemy attack box does not follow its enemy. Every frame it snaps to world x of exactly ±1 and to the world y and z captured at Start. It stays there while the enemy moves away. It should sit beside its enemy on whichever side the sprite faces, wherever the enemy is.

Right now Start caches transform.position, which is the world position. Update then overwrites pos.x with 1 when sr.flipX is true and -1 otherwise, and writes the result back to transform.position. The box is therefore pinned to world x = ±1 with the world y and z from the first frame. That only looks right if the enemy stands near the origin and never moves. Since the box is probably a child of the enemy, working in local space fixes this. I cache transform.localPosition in Start and assign transform.localPosition in Update, so ±1 means one unit to either side of the parent.

I considered reading the parent's world position each frame and adding an offset. That duplicates what the hierarchy already does, so I won't. One caveat: if the box has no parent, local and world space are the same and nothing changes, so the prefab setup is worth checking. Parent scale also stretches the offset now. A test should move the enemy, toggle flipX, and check that the box sits at parent x ±1 with its starting local y and z.